Between test games, the reset code drops the ended game's pooled sound instances, its music and ambient cues, and its wave bank without disposing them. Their finalizers run later and stop or delete OpenAL sources and buffers that the next game has reused under the same ids. The next game's audio can then cut out or fail. Tests must keep isolated audio from one game to the next.

The reset already zeroes SoundEffect's `_systemState` and clears the graphics `_disposeContexts` list. It nulls the cue fields on `Audio` (MenuMusic, LevelMusic and the ambient cues) and clears the `_playingInstances` and `_pooledInstances` lists of `SoundEffectInstancePool` by reflection. Clearing only drops the references. The instances, and the wave bank that owns the buffers, stay alive until the GC finalizes them. By then a new game has made its own context, and OpenAL hands out the same source and buffer ids again. So the finalizer stops and deletes the wrong objects. I need to dispose these objects on purpose, at a point where no OpenAL context is current, so the deletes cannot land on the new game's objects.

For each pool list, I walk the list, dispose every entry, and then clear it. I also fetch the private static `waveBank` field on `Audio` and dispose it, with a null check in case no game loaded one. Only the pool lists and the wave bank are disposed; the cues are still just nulled, and I should confirm that disposal also keeps their finalizers from touching the next game's sources. A test should run two games back to back and check that audio from the second game keeps playing after a forced GC and finalizer pass.